The test host cannot build the city-driving levels or the GameOver screen. When a test starts a level through the level data manager, the level scene comes up empty. There is no game manager, HUD, parking spot or camera, so nothing about driving can be tested: starting a level, choosing controls, parking, winning, losing or the end screen. Winning also needs to open the GameOver screen over the level, and that screen is empty too. The host should fill level scenes for any level number, and the GameOver scene, with what the gameplay code expects.

The host switches on the loaded scene's name and fills each known scene through SceneFiller, for example Store and ChapterSelect. Driving levels have no case, and neither does GameOver, so a test that calls LevelDataManager.RestartLevel gets an empty scene. GameManager.gameManager is then never set, and every driving test fails before it asserts anything. The win path makes this worse. ShowParkedPopup in UIManager now records stars and loads "GameOver" additively, so a won level needs that scene built as well.

Level scenes are numbered, and their names probably look like "Level_1_3". I don't want one case per level, so a `default` branch checks the "Level_1_" prefix and parses what follows it. The prefix is eight characters, so `Substring (8)` leaves only the number. That number matters. It becomes `thisLevelNumber`, `nextLevelNumber` is one more, and it is also the Key's `myNumber`, which decides which "key" preference is written. A name with the prefix but no number after it makes `int.Parse` throw. I'd rather have that fail loudly than build a level with a wrong number. Other unknown names still get nothing.

Loading a scene can't carry arguments, so the number of parking spots comes from a public static `parkingSpots`. A test sets it before loading, and it defaults to 1. Each spot is a MainParker with its own number. Its notification text is empty and its camera button and tick mark are null. Spots sit 50 units apart along z. Only the first is active, because the game activates the next one in turn. Each is stored in the GameManager's `allParkings`. The GameManager gets a disabled AudioSource, since starting play is what should enable it. It also gets a 120-second limit with `hasTimer` on.

The HUD objects have to start out as they would in the real level. The camera's target and rigidbody fields are cleared because the game assigns them while running. The UIManager's popups are set inactive: notification, good text, parked, revive, level lost, auto-drive and the watch-video popup. Those are the flags the code toggles and the tests read. A Steering component goes on the wheel. The level's extras are created so their Start and Update methods run and don't hit missing references. These are the Key, Chaser, anti-roll bar with two wheels, a traffic car with AiBehave, parked cars from a prefab, a random-car generator, Caltime, Map, AutoParking and InGameHUD. The InGameHUD gets 75 intro texts and is linked to the manager. For GameOver, each star gets an image and the rate-us panel is hidden. The earnings calculator and the screen point at each other, and the cleared-text options are created.

Some things still need a look. I have to check that every serialized field these components touch in Awake and Start is covered by SceneFiller's child counts. In GameManager, the revive timeout now sets `revived` before moving to GAMELOSE, so the loss summary runs once. That should get its own test.

The tests should pin down several things. Starting level 3 should give the expected car and damage. The state should be WAITING until a tap and INGAME after it. A few seconds of play should enable the audio and leave the timer in range. Driving through the key should set "key3" and remove the key. The control and transmission choices should take effect. With several spots, parking in each in turn should win, record the stars and open the end screen.